The UI test helper that runs an action and dismisses the message boxes it raises cannot handle file dialogs. Any test that exercises a Save or Open path stalls because the dialog waits for a human. Tests need a way to supply a file name so that such a dialog is filled in and confirmed automatically. Existing callers that only deal with message boxes should keep working unchanged.

Right now Answer starts a 30 ms timer. On each tick it scans Application.OpenForms, and any form whose type name contains "MessageBox" has its text captured, through the msgbox_text field or the form's Text, and is then closed. Any other form is ignored. So when the action opens a save or open dialog, it just sits there and the test hangs. I'll add an optional fileName parameter that defaults to Nothing, so existing calls compile and behave as before.

When the timer sees a form whose full type name ends in "CommonDialog+DialogForm" and a file name is pending, I'll walk the whole control tree. That is needed because the file name box sits deep inside the dialog's panels. From the result I pick the editable ComboBox: its DropDownStyle must be DropDown and its exact type must be ComboBox, which filters out derived ones like the folder or filter combos, though I should confirm that in the dialog. I set its Text, then click the button labelled "Save" or "Open". Then I clear fileName so a later tick or a second dialog doesn't refill it.

Matching by caption is fragile under localization, but it is acceptable for these tests. A test should save to a temp path through Answer and check the file exists, and also confirm that message-box-only callers still collect their texts.